In the new-player tutorial, once the "ヒグマさん、出番です！" prompt is tapped past, the tutorial battle jumps straight to its result screen. The player never sees the lessons meant to happen mid-fight: restoring health by tapping a character panel, then KP and skills. The battle should really play out and stop at each lesson, so new players learn these mechanics before the tutorial records the step as done.

Right now, tapping TutorialPanel/TutorialBattleEvents after the bear's cue lands on BattleResultScene. The won battle's result is then taken, questToken is cleared and tutorialProgress moves to 200, so the battle is effectively skipped. What I want is for quest 10000 to play, driven by tutorial events. Its first wave of five should keep going after the fourth kill and open the heal lesson, whose text tells the player that tapping a character panel restores health. After that, the KP and skill explanations should follow and end on "さっそく使ってみましょう", with the tutorial panel still showing TutorialBattleEvents. The battle flow and its tutorial hooks probably need changes elsewhere so the events pause at those points and don't skip to the result.

I'll rename the test to say it guides the player through the battle's lessons. It should step through by tapping and waiting, four times to reach the heal lesson and then nine more to reach the skill prompt, checking the lesson text each time. Since the fight is unfinished, the test should also pin down that tutorialProgress stays at 100. One edge case: the test leaves the battle before any result, and the result is what would take the tutorial's end. So I'll reset BattleManager._tutorialEndCB to null at the end so a leftover callback can't leak into later tests.